The single month view draws no month area when no calendar owners are visible, so the month view comes up blank. Separately, a week number cell with no image can fail while it is being laid out. The month area should always be drawn, and week number cells without an image should lay out cleanly.

Right now, when the first branch does not apply, the month area element is built only if ultraMonthViewSingle.CalendarInfo.VisibleOwners.Count is greater than 0. With zero visible owners, CreateMonthAreaUIElement is never called, so only the scrollbar logic runs after it and the month grid is missing. I'm turning that else-if into a plain else so the month area is always created. Any owner-specific content should probably be handled inside that method, not by skipping the whole area. It still needs a look whether CreateMonthAreaUIElement and its children behave when no owners are visible.

In the week number element, imageElem is only assigned when image is non-null, yet it is added to ChildElements and passed to AlignImageUIElement either way. I'm wrapping both calls in an imageElem null check. Tests should cover a month view with no visible owners, which should now draw a month area, and week numbers with no image, which should lay out without error.